The EncryptData and DecryptData helpers in KsDexHelpers take the message object by reference. A caller whose variable is typed as a concrete message class derived from KsDexMessageBase cannot pass it straight in when strict type checking is on, because the value would have to be copied back through a narrowing conversion. Callers have to move the message into a base-typed variable first. Any message object, whatever its declared type, should be accepted directly, with encryption and decryption still changing that same object in place. This fits the wider work to get the project building cleanly.

Every overload of EncryptData and DecryptData, whether it takes an IKsDexUser, a String password or a Byte() key, declares DataObj as ByRef KsDexMessageBase. As far as I can tell the work happens on the object itself. The key-based overloads set fields on DataObj, and DecryptData recomputes the hash from the decrypted bytes. Nothing the callers depend on seems to need the reference itself replaced. The ByRef still has a cost. When a caller passes a variable of a derived message type, VB has to copy the reference back into that variable after the call, and that copy is a narrowing conversion. Under Option Strict it is a compile error, and without strict settings it is a hidden conversion. The other changes going in with this one, such as the missing Implements clauses, Overloads and fully qualified namespace names, point the same way: toward a project that compiles cleanly.

My fix is to make DataObj ByVal in all six signatures. Because KsDexMessageBase is a reference type, the helpers still mutate the caller's object, so the callers' view of the result does not change. One alternative is to make the helpers generic over the message type. Another is to have each caller cast. Both are heavier than needed, given that the ByRef is never used for its one real purpose. ByRef versus ByVal plays no part in overload resolution, so the three overloads of each helper still resolve as they do now. Before I commit, I still need to read the full bodies of the Byte() overloads and confirm that neither assigns a new object to DataObj, because ByVal would quietly drop such an assignment.

Behaviour stays the same otherwise. The String overloads still return False on a bad Base64 password. The IKsDexUser overloads still throw from Convert.FromBase64String, because that call sits outside any Try. I also need to look at call sites that pass properties or expressions; they probably work unchanged. A test should pass a derived-type message variable and then check that the same instance comes back encrypted. It should also check that decrypting restores the original content, and that the two password paths keep their current failure behaviour.